When a property's validators are saved, the stored validation rule row is assembled partly in the save loop (property id, set id, validator kind) and partly in a helper that only gives the rule text. Anything else that needs to know how a validator is stored has to copy the kind-naming and id filling from the save code, and the two can drift apart. I want one place that turns a property's validator into its complete stored rule, so saving and any other code or test that builds or compares stored rules always agree.

Today the save method deletes the property's existing rows whose Type is one of ValidatorRules, then loops over property.Validators and adds a new ValidationRule per validator, setting PropertyId to property.Id, TypeId to property.PropertySetId, Type to the validator's class name without "Validator", and Rule from RuleOf(validator). RuleOf only yields the text: "From;To" for a range, invariant-culture "Min;Max" for a length, the pattern, the script, or an empty string otherwise. The naming of the kind lives only in the loop, so the full shape of a stored rule is split across two places.

I'd rather widen RuleOf to take the property as well and return the whole ValidationRule than add a second helper next to it, because the kind name and the text belong together: the kind has to match an entry of ValidatorRules or the delete step won't clear it on the next save. With that, the save becomes a single AddRange over property.Validators selected through RuleOf, and the loop disappears. The Rule text logic stays exactly as it is, including the empty-string fallback for a required or unknown validator and an empty range bound producing just ";" on that side. I'll also bring in the ASMS2.BL namespace, probably because the stored types now resolve from there; that needs a check at build time.

Any other caller of the old one-argument RuleOf must move to the new signature; I need to look for them. A test should pin down, for each validator kind, the PropertyId, TypeId equal to the property's set id, the Type name ("Required", "Range", "Length", "Pattern", "Script"), and the Rule text, with the length bounds written in invariant culture.